The sales-plan maintenance form UI_SAL_PLAN_0219 in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType on its controls using the old member names of ControlEditMode and ValidType. The form needs to compile again and keep its behaviour. The search fields and the technical item, item value and plan month fields should stay editable when adding or editing. Operator, operate date and bill state should stay read-only. Date fields should still be validated as dates, and the other fields should still go unvalidated.

The designer code for UI_SAL_PLAN_0219 configures each library control through two enum properties, EditMode and validType. Today it uses ControlEditMode.Add for the controls users type into. These are the search criteria cobVFinishStateS, dtcVYMS, qsNConfigItemIDS and qsNConfigItemValueIDS, plus the detail fields qsNConfigItemID, qsNConfigItemValueID and dtcVYM. It uses ControlEditMode.Browse for the system-filled fields dtcDOperate, qsNOperatorID and cobVFinishState. For validation it uses ValidType.DateValidate on the three date pickers and ValidType.NoValidate everywhere else.

The library has renamed these members. The same rename runs through the other forms that change alongside this one. There, New becomes NewEdit, All becomes AnyEdit, None becomes NoEdit, and Date becomes DateTimeValidate. The old names in this file are Add, Browse, DateValidate and NoValidate. They look like earlier aliases from the same family, so the file probably fails to compile until they are mapped onto the current names.

My mapping follows the intent of each old name. Add meant "editable when creating or editing", which lines up with NewEdit. Browse meant "display only, never edited", which lines up with NoEdit. DateValidate lines up with DateTimeValidate. NoValidate lines up with ValidType.None. One alternative the other forms suggest is AnyEdit for the editable fields, but that would widen editing beyond what Add allowed, so I am not using it. DefaultValidate, used in one of the other forms, is also wrong here: it would probably switch on validation these fields never had. I am keeping the substitution purely by name. DisplayOnly, TabStop, TabIndex, labels, sizes and data columns all stay exactly as they are, so the layout and tab order do not move.

There are edge cases to check. dtcVYM and dtcVYMS use CustomFormat "yyyyMM" with ShowUpDown. DateTimeValidate has to accept a year-month value the same way DateValidate did; if it insists on a full date, the plan month would start raising errors. The read-only fields have TabStop false, and they should still be skipped and greyed under NoEdit as they were under Browse. I also need to confirm that ValidType.None really means "no validation" in the library. It could instead be an unset sentinel that falls back to some default check.

This form's code-behind may also use the old names. That includes its toolbar setup, since the Alderel forms are moving from names like btSave and btnRetrieve to Save and Refresh. The same applies to any comparison against EditMode in code. That file still needs a look, and so does every other designer file in the solution that uses these enums. Searching for the old member names across the project should catch whatever is left.

A test should pin down three things. First, the project compiles with no remaining references to the retired enum members. Second, in browse, new and edit states, the search and detail fields accept input exactly where they did before, while operator, operate date and bill state stay locked. Third, the month pickers accept a valid yyyyMM value without a validation error, and the unvalidated combo and quick-select fields accept empty input.